The photo import form has accumulated small readability problems that make it harder to maintain. The crop-margin event handler still carries an old name that no longer matches the field it listens to. There is a leftover unused local and an unused memory stream around the JPEG save. The upload and "adicionar-foto" responses are checked against a bare `0` instead of the API's named success status. I want this tidied up without any change in behaviour, so the next person reading it can trust that names and checks mean what they say.

The form creates `_photoUtils` from `CropOffset` and subscribes `_croppingUtils_ValueChanged` to its `ValueChanged` event. `updateLimits` detaches and reattaches the same handler around setting `Maximum` and `Value`, and its comment names it too. There is no `_croppingUtils` field. The handler name points at something that does not exist, and a reader hunting for that object wastes time. I'll rename it `_photoUtils_ValueChanged` in the subscription, the method declaration, both `-=`/`+=` calls in `updateLimits`, and the comment explaining the detach. The `-=` and `+=` have to stay paired on the same method. If only one side is renamed, the compiler flags it, but I'll still confirm nothing else, such as the designer file, wires the old name.

In the photo-selection path, `var area = _selectedPhoto.CropArea;` is read and never used. The limits come from `PreviewPhoto.Image` right after. Reading `CropArea` is probably a plain property read, so dropping it should change nothing. I'll glance at the getter to make sure it has no side effect the code relies on.

When the cropped image is written to disk, the encoder lookup and the `EncoderParameters` setup sit inside a `using (var thumbMem = new MemoryStream())` block. `thumbMem` is never written to. `newBitp.Save` goes straight to `path + fileName + ".jpg"`. The stream is dead weight, and it suggests an in-memory thumbnail that doesn't exist. I'll take the body out of the `using` and keep the same codec and quality-90 parameter. I'm not changing how `newBitp` or `eps` are disposed here; that is a separate question.

The two API checks compare `Status` with the literal `0`. Elsewhere in the import forms the same kind of response is compared against `Alvetia.Cronus.Academico.Domain.Enum.ApiStatus.Success`. That strongly suggests `Status` is that enum type and C# is just accepting the implicit zero conversion. Writing `ApiStatus.Success` says what is meant. It only keeps behaviour identical if `Success` really has the value 0, so I need to confirm that in the enum before relying on it. If it were not 0, the old check would have been wrong, and the fix would be a behaviour change deserving its own note.

The surrounding semantics stay as they are. In the upload, a null response, a non-success status, or an empty `id` all throw `InvalidOperationException`. The message is the raw JSON when the response is null, otherwise `MensagemRetorno`. In the "api/aluno/adicionar-foto" call, a null response still does not set `erro`; only a non-null response with a non-success status does. I'll leave both the null asymmetry and the existing comments about "non-zero Status" alone. I could replace the literal with a local constant, but the enum already exists and is used elsewhere, so reusing it is the consistent choice. I'll write the fully qualified name to match the sibling form rather than adding a `using`.

For verification, the useful checks are behavioural. Changing `CropOffset` with a photo selected should still re-crop the preview. Selecting a photo, which runs `updateLimits`, should not retrigger the handler or shrink the area. `Maximum` should still be half the shorter preview side. The saved JPEG should come out the same as before. On the API side, a success status with an id should record the `FileId` and count the upload. Any other status, or a missing id, should throw. An "adicionar-foto" reply with a non-success status should set `erro`, and a null reply should not.